The window manager's display profile is exposed through a member called `Wi`. The name tells readers nothing, and every screen, board and widget that reads its layout settings repeats it. The property should carry a clear name, Profile, so code that depends on the display profile reads plainly.

In AccountWindowBuilder, both constructors and BindContext set Display from `window.Wi`. The constructors do this only when window is non-null, and BindContext falls back to null when there is no window. The problem is the name alone: `Wi` does not say that it returns the display profile. The same member is read from many other classes, including PauseMenu, AccountSelectionScreen, several boards, NotificationPanel, PushButton and the button Construct path. A partial rename would break the build, so I am renaming the member on the window manager and updating every reader together instead of adding an alias and leaving two names in use.

The behaviour has to stay exactly as it is. Each reader keeps its null checks and its ordering, with window assigned before Display is read. Only the accessed member name changes, and any doc comments that mention `Wi` get updated to match. Display still holds the value it held before, with no new logic.

Because nothing behaves differently, the compiler is the main check. A test should confirm that after BindContext with a host whose window is set, Display equals that window's Profile, and that with no window Display stays null.